In GameMenu, the loop that fills the load-map dropdown names its variables nameFiles and name, even though they hold FileInfo objects for .map files. This leads to the confusing expression name.Name. The variables should get clearer names so the code is easier to read. Behaviour must not change.

The current code builds a DirectoryInfo for the Maps folder. It calls GetFiles("*.map") into an array called nameFiles and loops over it with a variable called name. Each option added to loadMapName is then built from name.Name. The names suggest strings, but the values are FileInfo objects, so name.Name looks like a mistake to a reader. It also invites someone to "fix" it by passing a full path where the comment says the bare file name is wanted, because LoadMap adds the Maps folder itself.

I'm renaming the array to mapFiles and the loop variable to mapFile, so the option text reads mapFile.Name. This is a pure local rename inside one method. It needs no other edits and does not touch the Substring path logic or the comment about the missing Maps folder. Any test would just confirm the dropdown still lists the same bare .map file names as before.